A few spots carry casts that convert values to the type they already have. There are integer casts on the institution and slice tag sequence calculations, and long casts on the offer id and trade rate in the auction grab test assertions. They add noise and trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In the auction test, the expected tuple wraps `offerId` in a long cast, and the actual tuple does the same to `bought.Rate`. The tag-tracking code wraps `(messageTag - InstitutionTagBase) % InstitutionTagsPerSplit` and the matching slice expression in an int cast. These casts are probably identity conversions. `offerId` and `Rate` are presumably already long, and `messageTag` and the base and per-split or per-run constants are presumably int. Dropping the casts then changes nothing at runtime, and the analyzer stops flagging them. I'll confirm the declared types before editing, because removing an int cast over a long expression would not compile.

I keep the other casts in the assertions, such as `LastQty`, `TransactionId`, `OppTraderId` and `Qty`. Those probably do widen to long so the tuple element types match the expected `(string, long, long, long, long)` and `(string, string, long, long, long)` shapes. Removing them could change which `Assert.Equal` overload binds, or break the tuple comparison. The existing grab test should still pass unchanged. It already pins the trade values for both sides, so no new test is needed.